In ObjectEditor, the handlers that set a target object's audio and playback settings (loop playback, autoplay, volume, minimum and maximum audio distance) keep the fetched WorldObject component in a local variable named `mr`. That name reads like a MeshRenderer, which misleads anyone scanning the code. The variable should have a name that says what it holds, so the code is easier to follow and review. Runtime behaviour must not change in any way.

Each of these ObjectEditor handlers works the same way. It resolves `target` with `TryGet`, looks up the WorldObject component on the resulting GameObject, returns early if the component is missing, and otherwise assigns the incoming value to one of the component's network variables: `loopPlayback`, `audioAutoplay`, `volume`, `audioMinDistance` or `audioMaxDistance`. The local holding the component is called `mr`. That is probably a leftover from code that fetched a MeshRenderer, and it now suggests the wrong type to a reader.

I'm renaming the local to `worldObject` in all five handlers so it matches the component type. I could have switched from `var` inference to an explicit type, or folded the lookup into a shared helper, since the five bodies differ only in the field they write. A helper would change the code's structure, though, and widen the review. This task is purely about naming, so a local rename in each method keeps it mechanical and easy to verify. The null check and early return stay exactly as they are. Only the identifier changes, so behaviour is identical.

Nearby code gets the same kind of cleanup. In Colliderator, the stack-traversal variable `mid` becomes `current`. In the texture loader, the loaded data `request` becomes `bytes`, which matches what `LoadImage` receives. No new tests are needed beyond confirming that the project still compiles. Existing behaviour for a missing WorldObject, an early return with no effect, should stay covered as it is.